In Frm_411 most of the toolbar buttons and menu items do nothing when clicked. That includes new folder, refresh, rename, delete, select all and select nothing, artist, album and track info, audio player, cut, copy, paste and the external audio editor. The file system watchers also stop updating the listview and treeview when files change on disk, and the form no longer hands focus back to the view that had it last. The handler methods still exist, but nothing calls them. Every one of these controls and watcher events needs to reach its handler again, so the form works as it did before.

Right now the form has a full set of event handler subs, such as tsbtnNewFolder_Click, tsbtnPaste_Click, tsmiTrvwPaste_Click, Frm_411_GotFocus and FSW_listview_Renamed, Changed and Deleted. Each still has a normal event signature, but none has a Handles clause. In VB that means the sub is just an ordinary private method. Unless something calls AddHandler for it, a click on the matching ToolStrip item or an event from the FileSystemWatcher goes nowhere. The form is split over several partial class files. Other parts already use Handles, for example Frm_411_FormClosing and btnSearchForFiles_Click, so the convention here is declarative wiring. These handlers probably lost theirs when the code was reorganised.

I could add AddHandler calls in the constructor, or wire the events in the designer file. The rest of the class relies on Handles clauses, though, and adding Handles to each existing sub keeps the binding next to the method. So I'll put a Handles clause on every detached sub: tsmiOpenInExternalAudioEditor.Click, tsbtnNewFolder.Click, tsbtnRefresh.Click, tsbtnRenameFileOrFolder.Click, tsmiSelectNothing.Click, tsbtnSelectAll.Click, tsbtnSelectNothing.Click, tsbtnDeleteFile.Click, tsbtnArtiestInfo.Click, tsbtnAlbumInfo.Click, tsbtnTrackInfo.Click, tsbtnAudioPlayer.Click, tsbtnCut.Click, tsbtnCopy.Click, tsbtnPaste.Click, tsbtnExternalAudioEditor.Click, tsmiTrvwPaste.Click, Me.GotFocus, and the three FSW_listview events. Handles only compiles if each of these fields is declared WithEvents. Designer-generated controls usually are, but the watchers FSW_listview and FSW_treeview_1 to 5 still need a check.

Other partial files have the same gap. FSW_listview_Created needs Handles FSW_listview.Created. Each of the five treeview watchers needs its Renamed, Deleted and presumably Created event wired to its own thin sub. The navigation buttons need wiring too: tsbtnNavBack MouseEnter and MouseLeave, tsbtnddNavFolders.DropDownItemClicked, and the NavBack, NavNext and NavParent clicks. All of these belong in the same change so the form is consistent.

The biggest risk is double wiring. If some constructor or load routine still calls AddHandler for any of these, adding Handles makes the handler run twice. For Paste or Delete, running twice would be harmful. Before relying on Handles I need to search the whole class for AddHandler. Wiring the watchers on its own is not enough: they only raise events once EnableRaisingEvents is true and a path is set. subLocalEnableOrDisableFileSystemWatchers probably handles that, and tsbtnNewFolder_Click already turns the watchers off while it creates the folder so the form's own change isn't treated as an outside one. Frm_411_GotFocus fires only when the form itself gets focus, which is rare for a form full of child controls, but that behaviour is what existed before.

Several handlers index SelectedItems.Item(0) without checking it, for example tsbtnTrackInfo_Click and tsbtnPaste_Click. Once they are live again, clicking them with nothing selected will throw. I'm keeping that out of this change and just wiring, but the enable and disable logic for those buttons needs a look afterwards.

For testing, clicking each wired button should run its handler exactly once. For example, Refresh calls subRefreshFolderContents once, and New Folder creates one folder. Renaming, changing or deleting a file outside the app while the watchers are on should update the listview, and the same for the treeview. A change the form makes itself, whose path is marked in strFileSystemItemListview, should not produce a second update. Moving focus away and back should return it to whichever view strFocusedObject names.